The forex file parser tags each imported transaction with the old "Receiving"/"Providing" direction names. These should become the bureau-perspective names Buying and Selling, as the rest of the forex code uses. That way the direction read from the file means the same thing downstream.

Today the parser matches a transaction line with _transactionLineRegex. It upper-cases the first captured group. "E" becomes ForexTransactionType.Receiving, and anything else, not only "I", becomes Providing. The result goes to result.SetTransactionType. The enum members are being renamed to express the bureau's side of the deal. "E" means the bureau receives the currency, which is a purchase, so it becomes Buying. "I" means the bureau provides it, so it becomes Selling. The mapping logic stays as it is, and so does the fallback that sends any non-"E" code to the second value. I am only swapping the names and making the comment spell out why each letter maps where it does.

Other places that read the transaction type probably need the same rename. The finalizer that prints purchase documents and persists XML records is one of them, and its signature parameter type is also changing. A test should check that a lowercase "e" line parses as Buying, an "I" line parses as Selling, and an unexpected letter still falls to Selling.